Creating the script compiler fails when our assembly is run from somewhere other than where it was installed, for example under a test runner or host that shadow-copies assemblies. The compiler's separate domain should find our assembly and its dependencies in their real install folder.

Right now the isolated AppDomain gets its ApplicationBase from the directory of Assembly.GetExecutingAssembly().Location. When the host shadow-copies assemblies, Location points into the shadow-copy cache, not the install folder. That cache folder probably holds only this one file and not its dependencies. Then CreateInstanceAndUnwrap, which loads "lanrinia.jallator.translate.core.csv2csv" by name inside the new domain, can fail to resolve it or what it needs. If the assembly was loaded from bytes, Location is empty and the directory lookup is useless.

CodeBase still gives the original load location, but as a file URI. So I wrap it in a Uri and take LocalPath before calling Path.GetDirectoryName, rather than stripping the "file:///" prefix by hand. LocalPath also copes with UNC paths. CodeBase does lose a '#' in a path, which I accept. Nothing else in the file needs to change. A test should create the compiler with shadow copying turned on and check that compiling a script still works.